The static cache flush removes matching keys from the cache and its event-handler table without any synchronization. When other threads read or write the cache at the same time, the flush can corrupt the shared dictionaries or throw. It should run under the same protection as the other cache operations.

Right now `flush` snapshots `cache` with `ToList()` and walks it. For every key containing `toremove`, it drops the entry from `eventHandlers` when the indexer gives a non-null value, then removes the key from `cache`. The snapshot only keeps the loop from failing on its own removals. No lock is taken, so another thread that adds or reads through `lockobject` can change `cache` or `eventHandlers` while this runs. The comment even says "no lock is taken here". I'm assuming `lockobject` is the shared guard the other accessors use, which I should confirm.

The fix is to wrap the whole snapshot-and-remove loop in `lock (lockobject)` and update the comment to match. Holding the lock for the whole pass, instead of per key, keeps the snapshot consistent with what gets removed. I'm keeping the `ToList()` copy, because removing from `cache` while enumerating it would still fail even under the lock. I'll also check whether `eventHandlers[key]` throws on a missing key, and whether any caller of `flush` already holds the lock. Re-entering the same lock on one thread is allowed, so that case won't deadlock. A test should run concurrent adds and flushes and expect no exceptions and no stale matching keys left behind.